When menu items and button prompts fade in or out, parts of them do not fade along. A main menu option's title text stays fully visible while its icon fades, and the "Key" label inside button prompts (the credits back button and the select and back icons on the pause overlay) pops instead of fading with its sprite. Options with no "new" badge also seem to miss the transition handling that badged options get. The whole option or prompt, icon and text together, should fade in and out as one piece, in the normal menus and on the pause overlay while the game is paused.

Right now a main menu option is built as a sprite with a "Title" text child placed at x 80. Appear is called on the option root with fade and scale 0.16, but the title text gets no Appear of its own, so it probably keeps full alpha while the icon fades. The "new" badge is handled: it gets its own Appear. The TransitionManager for the option is added only inside the `unlock != null` branch, so options without an unlock have no TransitionManager. My guess is that the manager is what drives the Appear components, so ordinary options may not be animating the way badged ones do. That needs checking against TransitionManager itself.

The button prompts have the same gap. ButtonIconObject makes a "key_small" sprite with a "Key" text child and a ButtonIcon. The pause overlay calls Appear on each icon, pauseImmune, but not on the Key text. The credits back button does the same with its own sprite and Key text. The fade probably applies only to the object that owns the Appear, which would explain why the text does not follow its sprite.

For the title I wrap the Make.Text call in Appear with the same 0.16 fade. I also move the TransitionManager add out of the unlock branch so every option gets one. For button icons I want one helper instead of copying two Appear calls plus a TransitionManager into each call site. FadeIcon takes the icon, an optional pauseImmune flag, Appears both the icon and its "Key" child found with FindChild, adds a TransitionManager on the icon, and returns the icon so the existing `.transform.localPosition` chaining still works. I considered folding the fade into ButtonIconObject, but the credits button builds its sprite inline and does not go through that function, and callers need to choose pauseImmune, so a separate helper fits better.

Edge cases: FindChild("Key") returns null if an icon has no Key child, and the helper would then throw. Both current callers create "Key" before calling it, so that holds for now. On the pause overlay the Key text has to be pauseImmune as well, or it would freeze while paused, so the flag is passed through to both Appear calls. The overlay root already has its own TransitionManager, and the icons now get one each too. I should check that nested managers don't trigger the transition twice. The same question applies to the menu option, which now carries a TransitionManager while its badge and title carry Appear.

To test, open the main menu and confirm that every option's icon and title fade together, with and without a new badge. Open credits and check that the back prompt's key label fades with its sprite. Pause the game and check that both overlay prompts fade fully, text included, while time is stopped.